The close and share tap handlers on the daily quote page each repeat the same acquire, try and release lock routine. The copies are wordy and easy to get wrong. I want each guarded action written as one short call, with the same behaviour: a repeat tap while one is running does nothing.

Right now each handler calls ThreadHelper.TryAcquireLock with a key such as "DailyQuotePage.Close" or "DailyQuotePage.Share". Only if that returns true does it await the work inside try. It calls ReleaseLock in finally, so only the tap that got the lock releases it. Share first awaits App.Navigation.PopAsync and then _viewModel.ShareQuote, so the share starts once the page is off the stack. The pattern is correct, but every copy is a chance to forget the finally or mismatch the key.

I'll move the pattern into ThreadHelper.RunAtomic, which takes the key and an async delegate. That keeps call sites to one line and keeps the release path in one place. Each handler still uses its own key, so close and share stay independent. I'll check that RunAtomic accepts a task-returning delegate and releases the lock even when the delegate throws. It should also only release when it acquired. Tests should pin down three things: a second tap with the same key while the first is pending is a no-op, the key is free again after an exception, and in share the pop completes before ShareQuote begins.